When the hero picks up two coin heaps close together, so that the second pickup lands while the coin name plate is still in its show transition, only one heap is credited. Both heaps should add their coins to the player's currency, and the total should match the amounts shown.

As I understand it, picking up a coin heap plays a name-plate (PlayerTagUi) animation, and the coins are paid from a completion callback. If a second pickup starts a new play while the first is still in its show transition, the first play is probably cut off, or its callback replaced, so its payment is lost. The comment I'm writing for the test names the behaviour I want: the second play completes the first by firing its callback, which pays the amount last shown, and then the second play goes on to pay its own. I prefer finishing the earlier callback over queueing or merging amounts, because the player keeps seeing each amount as it is paid. The play code in the other file still needs a close look to confirm exactly where the callback gets dropped.

The test camps, reads the current COIN currency, and drops two 40001 heaps at the same point three units to the hero's right. It walks the hero there and runs the engine for one second. Then it asserts that the coins grew by twice the value on the name plate. Because both heaps are the same item, reading the plate's text once gives the per-heap amount.